The field-definition lookups in the TordeRen message classes wrap every numeric field id in redundant parentheses when constructing an XmlManagedMsg.Fdef. This is noise that makes the many nearly identical branches harder to read and review. Field ids should appear as bare literals throughout, with behaviour unchanged.

Each lookup branch compares fieldId against a literal. On a match it returns a new XmlManagedMsg.Fdef built from the field name, a PrimitiveType, the same id wrapped in parentheses, and two booleans. Otherwise it returns null. In this file the three entries are failureInfo, malwareInfo and encryptionInfo, all of type CLASS. The parentheses around an integer literal do nothing, so the fix is purely textual: drop them and leave the name, type, id value and flags exactly as they are. I won't go further, for example by collapsing the repeated branches into a table or touching the `(fieldId % 10)` switch wrappers elsewhere, because that would change structure rather than remove clutter.

The same pattern appears in sibling files that use other flag values or other type spellings such as STRING, INT64, String and Long. I'll apply the identical edit there and keep every argument intact. Since the compiled output should be the same, existing tests should pass unchanged. Any test worth having would check that each known id still maps to the same name, type and flags, and that an unknown id still returns null.